The reservation confirmation email shows the room's PC login and password wrong when they contain characters such as <, > or &. The mail client reads them as markup, so the requester may not see the credentials they need. They should appear exactly as stored.

Right now the email builder appends Rep.SALA.LOGIN_CUENTA and Rep.SALA.PASS_CUENTA2 straight into the StringBuilder, between the "Usuario Sala:" and "Password Pc Sala:" labels and the closing font tags. A value like "p&ss<1>" therefore gets parsed as HTML. The angle-bracket part vanishes or breaks the markup, and the ampersand may be read as the start of an entity. I'll wrap each value in HttpUtility.HtmlEncode at the point of insertion. That matches how the other values in this body are probably handled, and it keeps the stored data unchanged. Encoding at save time would corrupt what is stored.

For the test, the reservation test should first set the room's login to "sala<1>" and its password to "p&ss<1>" and submit the change. Only then should it create the reservation, so the email is built from those values. It should then check that the requester's email contains "Usuario Sala:sala&lt;1&gt;<" and "Password Pc Sala:p&amp;ss&lt;1&gt;<". The trailing "<" confirms that the encoded text ends right where the tag begins.